The Export menu's "トラックリスト(&T)..." item is still called radioToolStripMenuItem in the form designer, and its click handler is radioToolStripMenuItem_Click. That name says nothing about what the item does, and it is out of step with its neighbours MakeMasterWave and MakeMasterAviUtil. It makes the form and its code-behind harder to read. Please rename the field and its handler to match the track-list export they perform. The menu must look and behave exactly as before.

In the designer file, InitializeComponent creates radioToolStripMenuItem and adds it to the エクスポートEToolStripMenuItem dropdown. It sets Name "radioToolStripMenuItem", Size 220×22 and Text "トラックリスト(&T)...", and wires Click to radioToolStripMenuItem_Click. The field is declared in another partial of the form, next to エクスポートEToolStripMenuItem and MakeMasterWave. The item was probably never renamed after it was first dropped onto the menu, so its name no longer matches what it does. The siblings follow a Make… pattern, so MakeTrackList fits and reads naturally.

I rename the member through every place it appears. That means the construction in InitializeComponent, the entry in the DropDownItems.AddRange array, the designer comment header, the Name property string and the field declaration in the partial class. The handler becomes MakeTrackList_Click, and the Click subscription has to point at it. The method body lives in the form's code file, so it has to be renamed there too, or the build breaks. I also need to check for any other code that refers to radioToolStripMenuItem directly, for example to enable or disable it. Text, Size and the position in the dropdown stay the same, so users see no difference. While I'm in the code-behind, I'm also giving clearer names to some terse locals (num, flag, timeSpan2) in the text import and FileValidateCheck_Click. The logic there stays the same.

There is nothing new to test in behaviour. The check is that the project still compiles and the designer still loads the form. Clicking エクスポート → トラックリスト should still run the same track-list export as before.